The main illustration-to-policy chain test stops at "the policy is posted". It never shows the two things a real policy carries: the riders chosen on the illustration, and the first installment being taken from the receipt's suspense so the policy goes into force. The test's data also lacks the fund allocation a real proposal has. I want the chain to add riders and a fund split the way the screens would, and to fund the receipt enough for posting to allocate the installment. It should then check that the posted policy has its basic benefit plus both riders and appears as in force in the issued-policies inquiry. Without this, regressions in rider carry-over or installment allocation go unnoticed.

Today the chain test builds an illustration for plan 1301 through the API and converts it straight to a proposal. It fills the proposal's document tables by direct inserts: client profile, address, beneficiary, contact channel and checklist answers. It then locks, submits, clears a provisional receipt of 50,000 into suspense, approves, issues and posts. After posting it only checks the posting flags, the settlement list of posted policies and that a second posting is refused. Nothing adds a rider, no fund allocation row exists, and the receipt equals GDH_GROSS_PREMIUM exactly. The test cannot show whether riders reach the policy or whether posting puts the policy in force.

I want riders to enter the way a user adds them. The illustration's rider tab saves them after the calculation through api/Illustration/SaveDetail, so I call that before ConvertToProposal. I save benefits 2 and 3, each with a small sum assured and contribution, and marked chargeable. Inserting rider rows directly would skip the conversion path I actually want to cover. After posting, I assert that tk_ill_doc_riders holds "1,2,3" for the P document on plan 1301: the basic benefit plus both riders, carried from illustration to proposal to policy.

The fund row goes in with the other proposal detail inserts. tk_ill_doc_funds has no client_code column, so I reuse DocCols and DocVals with the client column and the :CC placeholder removed. I pass only the first twelve parameters, the key parts, and drop CC. Posting or installment allocation probably expects a fund split for this plan, and a single fund at 100 percent is the simplest valid one. The companion ChainPolicy helper in the other test file builds the same chain, and it needs the same fund insert so both stay in step.

Once posting allocates the first installment from suspense, the suspense probably has to cover more than the bare 50,000 gross premium now that riders add contribution. So I raise the receipt header's instrument amount, the detail's advance and received amounts, and the PR amount to 52,000. GDH_GROSS_PREMIUM stays at 50,000. The advance-amount check and the voucher credit check move to 52000 in step, still against coa 1301101. ChainPolicy instead takes a 100,000 receipt and documents a 50,000 first installment, since its callers probably need leftover suspense for later steps.

For "in force" I query api/IssuedPoliciesInquiry/GetLookUp with the date one year after comm_date, status "A" and the policy reference. I expect exactly one row for that reference, carrying the client's first name. I take the anniversary from the header itself with add_months, so the check does not depend on today's date.

Cleanup has to match. The illustration's riders land in tk_ill_pos_riders, keyed by document number and year. Those rows must go before tk_illustrationhd_pos is deleted by CNIC, so I delete them with a subquery over that header first. This runs even when docNo is null, since the illustration can exist before a proposal does. In an unrelated ticket test, a hard-coded text policy number in year 2026 probably interferes with the max-plus-one numbering that posting uses. I move that fixture to year 2000 so it stays out of the way.